Code in the br.com.prinodor namespaces cannot reliably reach the J# runtime helpers under com.ms.vjsharp. Names beginning with "com" get taken as br.com, so the build fails. References to the runtime's cor and lang namespaces must resolve to the real top-level namespace again, without changing behaviour.

This file sits inside namespace br.com.prinodor.pkcs.pkcs7. It has a using directive for com.ms.vjsharp.cor, and its MemberwiseClone and ToString overrides call com.ms.vjsharp.lang.ObjectImpl.clone and jloToString. C# looks up a simple name by walking out through the enclosing namespaces. When it reaches br, it finds br.com. So "com" binds to br.com, and com.ms.vjsharp is looked up as br.com.ms.vjsharp, which fails. The using directive inside the namespace hits the same problem. The JavaFlags attribute probably depends on that directive.

I could rename or move namespaces, or add an extern alias. Qualifying with global:: is the smallest fix and does not change meaning, so I am applying it to the directive and both call sites. The same MemberwiseClone/ToString pair repeats across many classes in jca, j128, pkix.tsp, pkcs11, pkcs12 and pkcs7, so I am updating each one the same way. In one pkix.tsp file, the com.ms.vjsharp.util directive goes away instead, and it is probably unused there. The check is that the solution compiles and that clone and ToString still go through ObjectImpl as before.